The JSON wrapper models in the vSphere bindings treat JSON text as equal when it differs only in letter case, yet their hash codes are case-sensitive. Equal objects can therefore hash differently and misbehave in dictionaries and sets. Equality should agree with the hash.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "A" and "a" compare equal but can land in different buckets. That breaks the Equals/GetHashCode contract, and the code comments already say so. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. But JSON string values are case-sensitive data, so treating case-only differences as equal is wrong in the first place. The better fix is an Ordinal comparison in Equals. That brings it in line with the existing hash.

The comments that describe the mismatch become stale and need to go or be reworded. Comments that say formatting matters still hold, since equality stays a text comparison against the indented ToJson output. The same pattern appears in many wrapper classes, so each one needs the same edit. Tests should check that JSON differing only in case is unequal, that identical text is equal with equal hashes, and that null input still returns false.